The PTZ port code still uses the old enum member names, such as PtzMoveStatus.Idle and PtzInterface.IP/Serial/CAN/VideoService/SerialVideo. The shared framework enums have been renamed to lowercase values that match their wire and config strings, so this file no longer compiles and has to follow the new names.

In this file, the two move-status getters fall back to PtzMoveStatus.Idle when no move is in progress. The interface check switches on ptzInfo.PtzControlDriver.InterfaceUsed and tests whether the needed resource is present for the driver's interface. IP is always true. Serial needs SerialPort. CAN needs CanBus. VideoService needs VideoSensor. SerialVideo needs both SerialPort and VideoSensor. The framework enums now use lowercase names: PtzMoveStatus.idle, and PtzInterface.ip, serialport, canbus, sensorinterface, sensorandserialinterface and none. Other drivers are switching to these names too, for example PtzInterface.serialport, PtzProtocol.czm007 and HealthCheckState.healthy.

I only rename the members here. The branch logic and the default case stay as they are, so the old-to-new mapping has to be one-to-one. VideoService becomes sensorinterface and SerialVideo becomes sensorandserialinterface. I still need to confirm that no old member was merged or split in the rename. A test should check that each interface value gives the same availability result as before for present and missing resources, and that an idle driver reports idle.